The Windows (ICorDebug) debugger backend has no data-flow analysis of paused frames, which other backends probably already have. Stepping through code running on this runtime should show grayed-out unreachable spans and value hints the way the rest of the debugger does. The missing piece is that frames of this backend cannot describe their method and generic type arguments to the shared interpreter.

Today CorStackFrame implements only the public IStackFrame. It carries the ICorDebugFrame, index and session, and CorStackFrameEx has a single helper, CorFrame(), that casts back to the raw frame. The shared interpreter and DFA code in Mono.Debugging.Backend works against IStackFrameInternal, which needs a PhysicalAdapter: the method, its containing type, and the class and method generic arguments. A Cor frame cannot supply these, so the interpreter cannot run here. I'll have CorStackFrame implement Backend.CallStacks.IStackFrameInternal and return a new CorFramePhysicalAdapter from PhysicalAdapter. That adapter asks ICorDebugILFrame2 for the type parameters and splits them: class arguments first, then method arguments. Getting this split wrong is the edge case a test should catch, with a generic method inside a generic class.

The interpreter context needs IL-frame access for locals and arguments. So I'm adding CorILFrame(), which casts with `as` and returns null for native or internal frames rather than throwing. CorInterpreterContext, a Roslyn references provider and the DFA manager wiring come along with this.